Routes to a venue currently run backwards: the route starts at the venue and ends at the user's position, and the Google Maps hand-off gets the points swapped too. The route should start at the user and end at the chosen venue. Declining the location-settings alert should not open settings, and the route button should work again after that alert.

Today the route button handler sets routeButtonClicked as soon as it is tapped. When there is no known position it shows an alert and returns, so the flag stays set and further taps do nothing until Resume runs. I'll set the flag only right before NavigateToNextFragment, since its job is only to stop repeated taps from opening several routing screens. The other cause is the coordinates. The handler puts CurrentPosition into RoutingFragment.DestCoord and SelectedPOI.Coordinate into SrcCoord, so the routing screen treats the venue as the start. Swapping the two fixes this without touching the routing screen. The list screen that opens the route for BarsHotelsListFragment.SelectedPOI makes the same swap, so both entry points agree.

HandleGoToSettings takes a bool from the alert but ignores it, so the settings screen opens even when the user declines. It should return early when the bool is false. Tests should pin down three things. The polyline and markers run from the position to the venue. The Maps intent has saddr as the position and daddr as the venue. Tapping again after the no-position or no-selection alert still responds.